When the local player's info is sent to the network, the clan details (id, title, photo) should come from the player's currently chosen clan. Today this code reads an old clan field on Globals. Other players should see the right clan tag in the match.

In NetworkPlayer, building an EventPlayerInfo takes vipId, vipTitle and photoUrl from Globals.clan when it isn't null, and otherwise leaves them as empty strings. Globals is being reorganised. The clan list loaded from the web now goes into Globals.loadedClanInfo, which is what ProfileWindow fills its dropdown from. The player's chosen clan is now Globals.MyClan. PlayerModel is switching to Globals.MyClan for the same three fields. If this code kept reading Globals.clan, it would drift from PlayerModel or stop compiling.

The fix is to read Globals.MyClan in both the null check and the three field reads. I'm not adding a fallback to the loaded list, because the active clan is a separate choice the player makes and is not just the first entry. The null case must stay as it is, sending empty strings for a player with no clan. It is worth checking that nothing else still uses Globals.clan. A test should confirm two things: a chosen clan's id, title and photoUrl reach EventPlayerInfo, and a null MyClan sends empty strings.